The cell parser's number-format branch stores its Excel format string in a variable named numberPatternByNumberPattern. The name repeats itself and hides what the value is. Give it a clear name so readers can follow the code, with no change in behaviour.

For integer and double grid columns, this branch starts from a default Excel number format of "#,##0.00_ ". If the column's Tag is a GridColumnProperty, it swaps that default for the result of ExcelHelper.GetExcelNumberPatternByNumberPattern on the property's FormatString. It then assigns the value to column.NumberFormatLocal. The local variable holding that value is called numberPatternByNumberPattern, which looks like the helper's method name was copied. It says nothing about what the variable holds, which is an Excel number format about to be written to NumberFormatLocal.

I'll rename it to numberFormat across its declaration, its reassignment, and its use. I'll keep the default string, the null check on gridColumnProperty, and the helper call exactly as they are. This fits the wider cleanup of misleading names under way elsewhere in the project. The change is a rename of a method-local variable, so no other code refers to it and nothing else needs to change. A quick check that an integer or double column still gets the same NumberFormatLocal, both with and without a GridColumnProperty, is enough.